The character tile layout and drawing code in TileCharacs is hard to follow because its locals carry meaningless names. A Rect called `value` holds a tile's placement. Two different ints are both called `num`: one is a character code in the layout loop and one is a counter in the draw loop. A `num2` holds an array index. Anyone reading or changing how letters, digits and capitals are sized and placed has to reconstruct what each variable means. The locals should get descriptive names, and the layout and drawing behaviour must stay exactly as it is.

Today the layout loop walks the input string. For each character it builds a Tile and a Rect named `value`. It sets the Rect's x from the previous PosArray entry's x plus width when `count > 0`. It converts the character with fortress.Global.INT32 into `num` and compares that against the codes for "a" through "z", "0" through "9" and "A" through "Z" to pick a width, a height and a sprite name. The Rect's y is then set to 18 minus the height, and the Rect goes into `PosArray[count++]`. The draw method has its own `num`, which counts tiles as they are drawn. It stops with a return of 0 once `num >= PosArray.Length`, and it copies `num++` into `num2` to index the position.

The trouble is readability only. `num` means a character code in one method and a running index in the other, and `value` and `num2` say nothing. The comments already explain the intent, for example that tiles sit on a bottom line at y 18, and the names should match them. I'll rename `value` to `tileRect`, the layout `num` to `charCode`, the draw `num` to `drawnCount`, and `num2` to `posIndex`. Several related classes are getting the same treatment, with flags and keys renamed to say what they hold.

I considered going further. I could replace the repeated `fortress.Global.INT32("a"[0])` style comparisons with char ranges, or fold `num2`/`posIndex` into a direct `PosArray[drawnCount++]`. I'm keeping to renames because those edits would change expressions. That would make this harder to review as behaviour-neutral, and any cleanup of the comparisons deserves its own look. The `Rect[] posArray = PosArray;` local stays too, for the same reason.

Renaming inside method scope has few edge cases, but a few things need checking. No new name may shadow a field or another local. The post-increment order in `drawnCount++` has to stay identical, so the index used is the value before the increment. The bound check must still be `>=` against `PosArray.Length`. Nothing outside these methods refers to the locals, so no other code needs to change. I'll still search the class to confirm no leftover `num` or `value` reference is left behind.

A test should pin down the output for a mixed string that has lowercase letters including l and t, digits, capitals and a space. It should check each PosArray entry's x, width, height and y (18 minus height). It should also check that tile names follow the "p_" forms, and that drawing stops without error when tiles outnumber positions. The same results before and after the rename are what matter.